The WCF list-service message contracts point at their own per-service copies of the shared header and base types: SoCredentialsHeader, SoTimeZoneHeader and SoWcfResponse. Some other contracts point at the login service's copies instead. These copies duplicate the common types and do not interchange. All message contracts should build on the one shared set in the common Wcf namespace, so a single header object works across every service.

Today SaveBackupListRequest takes a credentials header and a time zone header qualified under ZenreTix.Services88.Wcf.WcfListService and passes them to its base. SaveBackupListResponse derives from WcfListService.SoWcfResponse and takes a WcfListService time zone header. Sibling contracts do the same, such as the currency and country requests. The localized-text contracts instead reference ZenreTix.Services88.Wcf.WcfLogin. So the same logical header exists as several distinct CLR types, and a caller cannot share one SoTimeZoneHeader between list and login calls. The cause is per-service generated duplicates of the common types. I am repointing every reference at ZenreTix.Services88.Wcf.SoCredentialsHeader, SoTimeZoneHeader and SoWcfResponse rather than adding conversions between the copies. Entity types move the same way where a shared version exists. For example, CurrencyEntity and LocalizedText go to ZenreTix.Services88.

In this file the ListType parameter still refers to WcfListService.ListType, and I keep it, because I have not confirmed a shared counterpart exists. The wrapper names and namespaces in the MessageContract attributes stay unchanged, so the wire format should be identical. Once every file is migrated, the duplicated per-service header and base types can probably be deleted. I still need to check that nothing else references them. A test should construct requests and responses with the shared headers, assert that they reach the base, and round-trip a message to confirm the serialized shape is unchanged.